An enemy killed while airborne by the skill-3 knockback, whose hit animation ends before it lands, never finishes dying. It should die right there: play its death, move to the dead layer, and add to the score exactly once. Otherwise kills are missed or left half-done.

Today OutHitSkill3 in Enemy2Control only runs its follow-up when `!_isJump`. An enemy in the air waits for the landing to do that work. That is right for a live enemy, which should stand up after it touches ground. But when the knockback clip runs out mid-air on an enemy whose `_hp` is already zero or less, the death path is skipped. The enemy probably hangs in a non-dead state, and the score depends on whatever later path happens to catch it. The smallest fix I see is to widen the guard to `!_isJump || _hp <= 0`. The existing `_hp > 0` branch inside still keeps live enemies on their current path, so only dead ones leave early. I prefer this to adding a death check in the landing handler, because the clip ending is where the state should settle.

The test needs to place a single enemy and shorten `_ani.length` so the clip ends before landing. It then sends Jump, presses F, waits, and hits it. It should check that the score rises by one kill's worth, to 30 from the earlier state, and that the state is "die" and the layer is 10. I still need to confirm that landing later does not score the same kill a second time.